When a device reply carries an IP, subnet, gateway or slave address (command bytes 0x85 to 0x88), the handler fills the four octet text boxes in a roundabout way. It declares a throwaway UInt64 named ipdbg in each block, copies each byte into it and then formats it. This happens four times over, which makes the receive handler long and noisy. It also suggests that some widening is needed when none is. I want these four blocks simplified so each octet box is filled straight from its received byte. The text shown in the boxes and the slave panel behaviour must stay exactly as they are now.

Right now each of the four branches keyed on myUnEncData[2] (0x85 IP, 0x86 subnet, 0x87 gateway, 0x88 slave) declares a local UInt64 ipdbg. It then assigns myUnEncData[3] through myUnEncData[6] into it one at a time and writes ipdbg.ToString() into the matching textBox_*_1..4. The name suggests it was a debugging aid that stayed in. It does nothing: widening an element to a 64-bit unsigned integer and formatting it gives the same decimal digits as formatting the element directly.

The fix is to assign myUnEncData[n].ToString() straight into each text box and drop the temporary. I'm assuming myUnEncData is a byte array, which is probably the case given how it is indexed and compared against 0x85-style constants. If so, byte.ToString() gives a plain decimal 0–255 with no padding, the same text the UInt64 route gives. It is still worth checking the declaration. If it were char or some other type, calling ToString on the element directly could render differently, for example as a character rather than a number. That would be a real behaviour change rather than a cleanup.

I considered folding the four blocks into one helper that takes four text boxes and an offset, since the structure is identical. It would cut more lines, but it adds a new method and reshapes the handler. The request is only to remove the needless temporary, so I'm keeping the four explicit branches and doing the minimal edit. A helper can come later if more address types appear.

Edge cases are few. The indices stay 3 through 6 in every branch, so bounds behaviour is unchanged: whatever length check guards these reads today still applies. The 0x88 branch still sets panel_slaveAddr.Visible = true before filling the slave boxes, and its trailing else stays attached, so whatever that else branch does for non-0x88 replies is untouched. Nothing outside these blocks references ipdbg, because each declaration is scoped to its own braces, so no other code needs adjusting.

A test, or a manual check against a device, should feed a reply for each of 0x85–0x88 with octets that include 0, a single digit, and 255. It should confirm that each of the four boxes shows the bare decimal value with no leading zeros or sign, and that the slave panel becomes visible only for 0x88. Comparing the output before and after for the same input bytes pins down that the refactor is purely cosmetic.